The helper class that every sheet function calls to get its own name for error reports is a general "Util" bucket. Its name says nothing about its job: putting a function's name into argument, parse and range errors. It also holds a few small helpers used elsewhere. Anyone reading an error path has to look it up to learn what it does. The helper should sit under a name that says it belongs to error reporting, and every function should use it that way. The errors users see must not change: same messages, same order of checks.

This time function takes exactly five arguments: hour, minute, seconds, fractions and precision. It reports failures in three stages. A wrong argument count goes through FunctionErrors.CreateException with "You must set five parameters.". Each of the five parse failures gets its own message through the same call. Once all five parse, the range checks throw ApiException directly. Hour must be 0 to 23, minute and seconds 0 to 59, and precision 0 to 7. Fractions get no range check. All ten throw sites get the function name the same way, from Util.GetFunctionName(this).

The trouble is the name Util, not what it does. Across the project that class carries GetFunctionName along with the small helpers fY, fP and ary. Callers use them in error messages, in help text built in GetHelp, and in the empty-string checks and count formatting of the attribute functions. A reader gets no hint that the class is mainly about error context. I want the class to be called ErrorContext and every caller to go through that name.

I could leave Util in place as a thin forwarder, or add an alias and move callers across over time. I would rather not. Two names for one helper is the kind of confusion I'm trying to remove, and a half-finished move invites new code to reach for the old name. The calls are mechanical and easy to spot, so I'll change every one of them now. That covers this file and the other function classes, including the GetHelp title strings and the fY, fP and ary uses. Util itself probably goes away or becomes empty. I still need to check whether anything outside these function classes refers to it before I drop it.

In this file the edit must not touch behaviour. The messages stay word for word. The order stays the same too: parse errors are reported before any range error, because the range checks only run once all five values have parsed. Fractions keep having no range check. The function still joins the result as hour + ":" + minute + ":" + seconds without zero-padding. The split between FunctionErrors.CreateException for count and parse failures and a direct ApiException for range failures looks uneven. Changing it would change which exception type callers see, though, so it stays as it is.

Tests should pin down the observable errors, not the helper's name. Four arguments should give the five-parameter message with the function's name attached, the same as before. A bad hour and a bad minute together should report the hour parse error. Hour 24 and precision 8 should each give their range message, while precision 7 and any fractions value should pass. Hour 9, minute 5, second 3 should still start the result with "9:5:3". A build check across the project will catch any caller still using the old name.